When the shop is reopened, the plane carousel should scroll back to the plane the player has saved as their default and show that plane's shop content. Right now it can land on a different plane, whichever snap point happened to be nearest, which loses the player's choice.

In the non-start path, the method first scans the snap points for the nearest one and refreshes the shop each time it finds a nearer one. Only after that does it read DefPlane from PlayerPrefs. It then uses that value to set contentRect.anchoredPosition and to call SP.publShopContent(defPlane-1). The loop can overwrite DefPlane through SP.VibPlane, so by the time the read happens, the stored value may already be the nearest plane instead of the player's saved one. That is the cause. I want the value as it was before any selection logic touches it, so I'll move the read ahead of the loop, still guarded by !isStart. I'm not going to try to stop VibPlane from writing, because the nearest-point selection probably needs that write in other situations. The start path stays as it is.

The positioning math is unchanged. DefPlane is 1-based, so plane 1 puts the content at 0 and plane 2 at -(width + offset). A test should save a DefPlane that differs from the plane nearest the current content position, open the shop with isStart false, and then check two things. The content should sit at the offset for the saved plane, and publShopContent should get the saved index minus one. The stored DefPlane need not be the same afterwards, because the loop can still overwrite it through SP.VibPlane.